When an agent steers around an obstacle, the choice between going clockwise or counter-clockwise around the obstacle's perimeter is sometimes wrong, so the agent takes the visibly longer way around. The comparison should reflect the actual path length along the perimeter from the agent's entry point to its exit point. That way the shorter direction is reliably chosen. This matters because detours look unnatural and waste travel time, and the error grows with obstacles whose edges vary a lot in length.

Right now the clockwise and counter-clockwise totals are built from Vector3.DistanceSquared. Each total starts with the partial pieces: from startingPosition to the near endpoint of the starting segment, and from the ending segment's endpoint to endingPosition. It then walks the perimeter array forward (clockWiseSum) or backward (ccwSum), wrapping at the ends, until it reaches endingSegment, and adds each segment's a-to-b term. Adding squared lengths does not give path length. For equal totals, one long edge adds far more than several short ones, so a route with fewer but longer edges loses even when it is shorter. That is the source of the wrong direction choice.

The fix is to use Vector3.Distance for every term in both sums, so each becomes a real path length. One might keep squared values to avoid square roots, but that only works when comparing single distances, not sums. The loop runs at most perimeter.Length times, and obstacle perimeters are small, so the cost of the extra square roots doesn't matter. The loop structure, the wrap-around and the early break when y equals endingSegment all stay the same. Only the measure changes. I should also probably check whether the code that compares clockWiseSum with ccwSum uses any threshold or other squared quantity that assumed the old units.

A test should use an obstacle with unequal edge lengths. For example, one side made of a single long edge and the other of several short edges, where the squared sums and the true sums rank the two directions differently. The test should assert that the truly shorter direction is chosen. It should also cover the case where the start and end lie on the same segment.